Several gameplay behaviours do nothing or go wrong. The intro never brings the main camera in front, since its depth stays below the others. The HUD button does not hide or show the HUD. The enemy-car cut-scene camera barely moves toward its target before it snaps back to its start. These should work as designed, and the gameplay tests should cover them so they stay fixed.

In camControl, changeDepth is empty, so mainCam.depth never changes. The intro test has to check that the depth is still -1 a few seconds in and becomes 1 after one more second. collisionManager.fnc_HUD is also empty. A plain toggle on HUD.activeSelf fits a single button better than separate show and hide methods, so pressing it twice should turn the HUD off and then back on. I'll fold that check into the existing control-switch test and rename the test to cover the HUD buttons. In lerp_cam, the loop already advances t by Time.deltaTime scaled by timeScale over transitionDuration. It then multiplies t by Time.deltaTime again inside the Lerp, so the camera covers only a tiny fraction of the path. Using t directly fixes the position and the rotation alike.

The new cut-scene test triggers enemyCar. After a short wait the camera's y should sit partway along, within a range and not at an exact value, because frame timing varies. After a longer wait it should equal startPos exactly, which matches the snap at the end of the loop. While I'm here, the menu stubs also get their tests: YesUnlock, YesCarUnlock, shareText, and the showroom opening on the counted car.